The scheduling linker still names substructure component types by old internal identifiers. Examples are ID_Substructure_Floating, ID_Substructure_Complaint (a misspelling), ID_Substructure_MonoCaisson and SubstructureFixed_Injection. Elsewhere the code is moving to names that match the real hull types: tanker, spar buoy, cylindrical hull, barge, jacket and GBS. Because the two sets of names do not line up, the switch cases and the comments are hard to read and easy to get wrong. The scheduling code should use the real hull names consistently. Every linking rule must behave exactly as it does now.

The linker groups substructure component types in several places. In the dispatch switch, six floating-style types go to LinkFromSubstructureFloating: two ID_Substructure_* entries, TLP, SEMISUB, MonoCaisson and Shallow_Water. SubstructureFixed and SubstructureFixed_Injection go to LinkFromSubstructureFixed. The same groupings come back in the topsides-to-substructure switch. There, the fixed pair uses Construction on both sides, and the floating group pairs Fabrication activities. The floating validation switch uses the same six types. The fixed validation check throws ArgumentOutOfRangeException unless the type is one of the two fixed identifiers.

The problem is naming, not behaviour. Names like ID_Substructure_Complaint (probably meant as "compliant") and SubstructureFixed_Injection say nothing about the hull a user actually picks. The comments repeat those vague categories: "Floating, compliant, TLP, semi, mono-caisson and shallow-water", and "Plain and injection fixed". Other scheduling files are already moving to descriptive members. CompOffloadPipeline becomes OFFSHORELOADING and FixedPlatformI becomes BRIDGELINK, so this file needs to follow. The mapping I'm applying is positional. Floating becomes TANKER, Complaint becomes SPARBUOY, MonoCaisson becomes CYLINDRICALHULL and Shallow_Water becomes BARGE. SubstructureFixed becomes JACKET and SubstructureFixed_Injection becomes GBS. TLP and SEMISUB keep their names.

I could add a helper such as IsFloatingSubstructure so the list lives in one place. That is tempting, since the six-member group is repeated three times. But it changes structure on top of the rename, and it would not match how the other files are being handled. I'm keeping the case lists in place, so the change reads as a pure rename, and updating the two comments to use the new names.

The key edge case is the fixed-substructure validator. Its condition must stay a conjunction of two inequality tests over exactly JACKET and GBS, with the same exception and message. Each group must keep the same number of members, so no type moves between the floating and fixed rules. I also need to check that the enum itself is renamed to match. Every other switch over ComponentType in the project still needs a look for stale references. Any persisted or serialized values keyed by member name would also be affected, which is probably handled alongside the enum change.

Tests should check that each of TANKER, SPARBUOY, TLP, SEMISUB, CYLINDRICALHULL and BARGE goes through the floating path. For the topsides link, that means Fabrication to Fabrication. JACKET and GBS should go through the fixed path, linked via Construction. A fixed-substructure link from a floating type such as BARGE should throw ArgumentOutOfRangeException. A floating link from JACKET should be rejected by the floating validator's default branch. Running the existing scheduling cases before and after should give identical dependency graphs.